The XML loading code that reads each color chip's position and size uses misleading local names. The integers that hold the parsed COLOR_ITEM_X, COLOR_ITEM_Y, COLOR_ITEM_WIDTH and COLOR_ITEM_HEIGHT values end in "Node", so they read as if they were XmlNode objects. One of them, colorItemHeighttNode, is also misspelled. Anyone reading the loader has to stop and work out which variable is the node and which is the number. Please rename these locals so their names match what they hold. The chips must load exactly as before.

Today the block reads four child elements of subNode in turn. For each one it first declares an int, set to 0, with a name like colorItemXNode. It then fetches the matching XmlNode into a variable with nearly the same name, such as colorItemX. If the node exists and its InnerText is not null, it runs Convert.ToInt32 on the text, and any exception resets the int to 0. The X and Y ints build color.ControlPosition and the width and height ints build color.ControlSize. So the variable that is actually an XmlNode has no "Node" suffix, while the int does. Just below, colorItemKeyNode really is an XmlNode, which makes the confusion worse. The height int is spelled colorItemHeighttNode, with a doubled t.

The root problem is naming only, so the fix is a pure rename. I considered swapping the roles: give the XmlNode variables the "Node" suffix to match colorItemKeyNode, and give the ints bare names. That would touch more lines and reuse the bare names the nodes already have, which invites mistakes. Instead I'll give the ints a "Value" suffix (colorItemXValue, colorItemYValue, colorItemWidthValue, colorItemHeightValue) and leave the XmlNode variables alone. That fixes the misleading suffix and the typo in one step. I'll keep the existing comment about falling back to 0, since behaviour does not change. I won't pull the four repeated try/convert blocks into a helper here. That would be a real refactor, and this task is only about clarity of names.

Edge cases stay exactly as they are. A missing element, an empty string or an unparsable value still leaves 0. A value like "40" with no Y still gives Point(40, 0), as the comment says. Each reference must be renamed: the declaration, the assignment in the try block, the reset in the catch block, and the use in the Point or Size constructor. If I miss one, the code probably won't compile, which is a useful check. The same naming cleanup runs through other files, where misspelled designer controls and menu items such as btnReseRequests and sentToBackToolStripMenuItem get corrected, and cryptic magnifier fields get descriptive names. Those renames have to stay consistent with the event handler methods and any other code that refers to them, which still needs a look.

For testing, a load test with an XML chip that has all four values should still give the expected Point and Size. A chip with missing or non-numeric values should still give zeros.